Many source files carry using directives for namespaces they no longer use. Examples are old form-asset, tile, battle, effect, model-grid, depth-buffer and particle namespaces. This clutter hides each file's real dependencies and keeps stale references to assemblies or namespaces around. The unused imports should go from the option dialog and the related map, form and item files, with no change in behaviour.

The option dialog in Callabex.Game.Map.Forms rebuilds the render batch modules when it closes. Its namespace block imports a long list of namespaces it probably no longer touches. These include GameLib.Asset.Form, Callabex.Game.Map.Tile, Callabex.Game.Map.ItemList, Callabex.Game.Forms.Battle, Ralbetro.Xna.Graphics.Effect and ModelGrid, Callabex.Game.Task, Arc.Game.Fence, Callabex.Game.Effect.XMesh, and the DepthBuffer and ColorRender namespaces. The imports it really needs look like the XnaForms controls, Batch, the camera, tree, planet, soldier and time namespaces, Menu and Admin, System.IO and Ralbetro, so those stay. Other files have the same problem, so I'm cleaning them in the same pass: the map, weather, render-module builder, build factory, menu and admin dialogs, the form logic, and an item effect.

I'm only removing directives. I'm not touching code or reordering the imports that remain, so the diff stays easy to review. The risk is extension methods and type names that resolve only through a namespace I drop. The compiler would catch a missing type, but an extension method could quietly bind to a different overload. So I need a clean build. A smoke check should also confirm that the dialog still rebuilds the batch modules on close.